Filtering the display-settings property grid by a search substring does not find matches inside nested, expandable properties. Converters whose sub-properties depend on the actual value get the wrong input and return nothing useful. Also, re-registering the type description provider for the same component stacks duplicate providers. Searching should find matches at any depth, and registration should not pile up providers.

Right now, the recursive check in IsExpandiblePropertyWithSubstring calls typeConverter.GetProperties with pd.ComponentType, which is a Type, not an instance. An ExpandableObjectConverter, or any converter that describes a value's members, looks at what it is given. Handed a Type, it probably describes System.Type's own members, or nothing, instead of the nested object's properties. So matches below the first level are missed and the property gets hidden. The fix is to read the actual value with pd.GetValue on the right owner and pass that value to GetProperties. For the top level, the owner comes from GetPropertyOwner(pd). For nested levels, the owner is the parent's value, so I add an overload that takes the owner and passes value down as I recurse. The existing two-argument signature stays as the entry point.

The value can be null. Converters then usually return null or an empty collection, and the existing innerProperties null check covers the null case. Separately, the registration path calls TypeDescriptor.AddProvider each time it runs. Calling RemoveProvider for this same pair first keeps one registration per instance.

Tests should check that a substring matching only a second-level property keeps the top-level property visible, that null nested values don't throw, and that running registration twice leaves a single provider.